The pond spill-point command does not give a usable answer on a simple bowl-shaped TIN. It should find the lowest point in the picked window, report it, and raise the water level until it reaches the lowest gap in the rim. It should then report that final elevation and draw the highest closed contour around the low point as closed red outlines. Without this, users cannot trust the command to outline a pond's spill limit.

In the Surfaces module, the function that gives a surface's extents from its name resets Extents to a new, empty Extents3d and returns nothing more. It never makes sure the named surface is the loaded one, and it never copies the TIN's or grid's extents. Anything that relies on it, probably including the spill-point routine as it steps contours and bounds its search, gets empty extents. I will fill it in. When SurNam differs from CurNam, I look the name up in the name dictionary. I load it through CurGrd.LoadGrid or CurTin.LoadTin, depending on whether the entry is "GRID" or "TIN", then set CurNam. After that I take the extents from whichever of CurTin or CurGrd is valid. A name not in the dictionary leaves the current surface as it is, and if neither surface is valid the extents stay empty.

To pin this down, I need a test surface whose answer is known. I use a 5×5 bowl: 100 at the centre, a ring of 102, a rim of 105 with a single 103 notch on the east side. With report display off, a 0.5 contour interval and a window from 15,15 to 25,25, the echo must name the lowest point (20.00,20.00,100.00). The final elevation must fall near 103, the notch height. The outlines drawn must be non-empty, closed, and colour index 1.